Opening a remote location (an sftp://, ftp:// or ftps:// address, or a saved connection) reports back whether it succeeded, and so does the general routine that opens any location typed or picked for a panel. The user already learns the outcome from the status text and, on failure, an error dialog, so that extra result only adds noise and hints at handling that does not happen. Opening locations should behave exactly as now, but without handing an unused success flag back to callers.

Right now ConnectAsync picks an SFTP or FTP source for the connection, navigates the panel with GoAsync and sets the status to "Verbunden: …". On any exception it sets "Verbindung fehlgeschlagen" and shows a MessageDialog naming the host. Both paths also return a bool. OpenRemoteUrlAsync passes that bool on: it returns true when it reuses an already open connection of the same scheme and host, and otherwise returns whatever ConnectAsync returns for a saved or newly built RemoteConnection. OpenLocationAsync, which resolves every kind of location, also returns a bool, including false for an empty input. Because the failure is already handled inside ConnectAsync, the flag adds nothing the user does not see, and callers probably ignore it.

I will make all three methods return a plain Task. In ConnectAsync the returns just go away, since the try and catch already end the method. In OpenRemoteUrlAsync the reuse branch returns early and the connect branch simply awaits. OpenLocationAsync changes the same way: its remote branch awaits OpenRemoteUrlAsync and then returns, and the empty-input case returns without a value. I am not keeping the flag for possible later use, because a result that nothing reads invites callers to guess at its meaning.

Before building, I still need to check every call site of OpenLocationAsync, OpenRemoteUrlAsync and ConnectAsync. None may branch on the result, and any that does needs a look before the flag goes. A test should confirm that a failed connection still shows the failure status and error dialog, that an address matching an open connection navigates without reconnecting, and that empty or quoted input is still handled the same way.